The sliding puzzle has two problems today. Some shuffled starts can never be solved, because the random shuffle ignores parity. The click rule is also too loose. A tile can move onto a cell another tile already holds, and a horizontal step of 1 can wrap from the end of one row to the start of the next. Every start should be solvable, and moves should only go into a free neighbouring cell in the same row or column.

Right now the shuffle draws each tile's cell at random from the remaining infos and removes it. Half of those orders are odd permutations, and with the gap on the last cell an odd order cannot be slid home. Drawing index pos among the cells left puts that tile ahead of exactly pos smaller cells that later tiles take. So the sum of the draws is the inversion count. I keep that running sum, and when two cells remain I force pos to inversions % 2 so the total comes out even. This is cheaper than reshuffling until a solvable order turns up, and it keeps the rest random. The final draw has only one choice, so it adds nothing.

The click check in the move handler accepts any difference of 1 or wight. I restrict the step of 1 to cells in the same row, using position / wight. I also refuse the move when any tile in _tuList already holds count. The same row-edge wrap probably affects HuaRong's pieces too, so that needs a look. Tests should check that many loads all come out with even inversions, and that wrapped moves, moves onto an occupied cell and moves to distant cells are all refused while a real final move still shows the win.